The OB tree in the block-logic dialog can select a block node that was never added to any folder, because the initial-selection logic runs even when the OB number falls outside the allowed range. Also, when a name collides but the number is free, the block is renamed and offered even when its number is out of range. Both paths should honour the same OB number range check.

Right now, in the branch that builds tree nodes, `blockNode` is added to `folderNode` only when the number passes `MDDMinMax.IsNumberInsideRange` against `mddServiceEdit.OBRangeList`. But the block that sets `treeViewOB.SelectedNode` sits outside that guard. So a node for an out-of-range OB can become the selection while it is attached to no folder. That orphan selection would probably confuse whatever reads `SelectedNode` later. The fix is to move the selection logic inside the same guard. Then only nodes that actually land in the tree can become the initial selection. The rule itself stays the same: the first object wins, and later nodes replace the selection only while it is null or a folder.

The second path handles a name that is taken while the number is free. It checks only `FindBlocksByAddress(...).Count == 0` before generating a unique name via `PLC.Factory.GetUniqueName` and proposing the block. I'll add the same constraints that apply there, `number <= 65535` and the `OBRangeList` check, so both paths filter consistently. I'm not introducing a shared helper yet, since the conditions are short.

Tests should cover three cases. An out-of-range OB is neither added nor selected. An in-range OB still becomes the selection. A name clash with a free but out-of-range number is not renamed or proposed.